In the KMatrix importer, two frame-processing blocks fetch a frame's parent LPDU into a local variable named pPCFrame_Transmi. The name says nothing about what the variable holds and reads like a transmission frame, which misleads anyone reading the dynamic-FlexRay-frame check. Rename it in both places so the name clearly says it is the frame's parent LPDU. Behaviour must stay exactly the same.

In both places the code takes frame.Relations.IsChildOfKMatrixLPDU.Children(i).First(), which is the LPDU that owns the frame. It passes that object to lpdu.Data.IsDynamicFlexRayFrame.GetValue and turns the result into pIsDynamicFlexRayFrame. The local holding it is called pPCFrame_Transmi, and I can't tell what that name means. It suggests a frame or a transmission, not an LPDU. The comment in the first block already says every frame is expected to have a parent LPDU, and that First() throws InvalidOperationException otherwise. The variable name should match that. I'll call it parentLPDU, which says exactly what the relation query returns.

This is only a rename of a local. Nothing else changes: the expressions, the First() call and its throwing behaviour, the conversion with formatProvider, and the multiplexer-count branch that follows. I'll rename both occurrences the same way so the two blocks stay parallel. The variable is local to each block, so nothing outside the file is affected. I'm leaving pIsDynamicFlexRayFrame as it is, because its name already describes what it holds. There's nothing new for a test to cover. The existing import tests should still pass, including the dynamic and static frame cases, and that is enough to confirm behaviour is unchanged.